When a Worldline daily report line is just one character wider than the printer line, the printout loses its last character. For the card sales total this drops the final digit of the amount, so the printed sum is wrong. Such lines should print in full, wrapped if needed.

The overflow handling in the line printer computes `spaces = (linia.Length - maxlength) / 2` and then checks whether the first `spaces` characters are whitespace. It probably does the same for the last `spaces`. With an overflow of exactly one character, integer division gives 0. `Substring(0, 0)` is empty, and `IsNullOrWhiteSpace` returns true for an empty string, so the line counts as "cut in space" even though nothing is removed. The line stays one character too long, and the last character is probably truncated further on. For "SUMA SPRZEDAZY KARTAMI (3 TRANS.) 1250,50" that lost character is the final "0".

Rounding the half up with `(linia.Length - maxlength + 1) / 2` fixes this. Any odd overflow now checks at least one character at each end. If those characters are not blank, the line falls through to word wrapping. Even overflows give the same result as before, so the comment's 46-on-40 example still holds at 3. I'll add a test using terminal type 104 with that sum line and assert that the last printed part is "1250,50".